The WPF chart code refers to rendering enum members by spellings the shared rendering definitions don't provide. Examples are SrcAlpha, CW, ZENABLE, ALPHABLENDENABLE, MAGFILTER, D3DTEXF_LINEAR, WRAP, MODULATE, WORLD and True/False for the depth buffer. Those references don't resolve, so the chart code can't build against these definitions.

The definitions should accept those spellings as synonyms of the existing members, with the same numeric values. A few states have no existing member: stencil enable, texture factor, colour vertex and the texture-stage colour operation and arguments. Those should carry Direct3D 9's numbers. Existing names and values must not change.

Today the enums in Arction.RenderingDefinitions only know their own spellings. The blend enum has SourceAlpha, InverseSourceAlpha and the rest, up to InverseSecondarySourceAlpha = 0x13. The cull enum has None, Clockwise, Counterclockwise and the alias CCW. The render-state enum already has a few alternate names, such as USE_ANTI_ALIASING, Cull, DepthTestEnable and DepthWriteEnable. The sampler-state, texture-address, TextureArgument, filter, TextureOperation, transform and z-buffer enums have one spelling each. The WPF chart code uses other spellings: upper-case Direct3D-style names, D3DSAMP_ and D3DTEXF_ prefixed names, Src/Inv abbreviations, and True/False for the z-buffer mode. Every such reference fails to resolve.

I could rewrite each call site in the chart code to the canonical names. That touches many places spread across the chart, though, and the chart code is the part I'd rather leave readable against the Direct3D vocabulary it was written in. The enums already use the alias pattern (CCW = Counterclockwise, Cull = CullMode), so I'll extend it. Each new name is defined in terms of the existing member rather than a literal wherever a counterpart exists. That keeps the values locked together and changes nothing for existing callers.

Some spellings have no counterpart in these enums. ENABLE_STENCIL, TINTCOLOR and COLORVERTEX get Direct3D 9's render-state values: 52, 60 and 141. COLOROP, COLORARG1 and COLORARG2 are really Direct3D 9 texture-stage states, which I'll give as 1, 2 and 3. No engine handles them as render states, so setting them will probably be ignored. I'll say so in a comment rather than pretend they do something. In the z-buffer enum, DepthBufferUseWBuffer lands on 2, the same value as No_Write_in_Meshdata. Those two don't mean the same thing, so I'll note that the WPF spellings follow Direct3D 9's off/on/W-buffer ordering.

Since several members now share a value, I need to check a few things. No switch in the project may list two of these names as separate case labels, because that won't compile. Nothing should depend on Enum.ToString or Enum.GetName for these enums, because with duplicate values the name returned for a value isn't guaranteed to be the canonical one. That needs a look wherever states are logged or serialised.

The literal values 52, 60, 141, 1, 2 and 3 sit in the same enum as the existing render states. I need to confirm that none of the engines' existing render-state members already use those numbers for something else. Otherwise a state the WPF code sets could be read as an unrelated one. Names that differ only by case are distinct in C#, for example None/NONE, CounterClockwise/CounterClockWise/Counterclockwise, and True/False versus the keywords. They would collide for a case-insensitive consumer, which is probably acceptable here but worth keeping in mind.

The WPF chart also needs other adjustments alongside this one, which other files handle. AxisDrawInfo gains the Color and Width that the Y axis line drawing reads, and CreateAxisYLinePoints refers to Internal.AxisDrawInfo explicitly. A test should pin down that every alias equals its target numerically. Examples are SrcAlpha == SourceAlpha, CW == Clockwise, ZENABLE == ZBufferType == DepthBufferType == ZEnable, D3DSAMP_MINFILTER == MinFilter and False == DontUseZBuffer. It should check that the new literals are exactly 52, 60, 141, 1, 2 and 3, and that the pre-existing members keep their old values. Beyond that, the real check is that the chart code compiles against these definitions.